Across the DataEntityThier validation classes, the shared Algorithms helper sits in a field called "algol", which reads like the programming language and says nothing about what it holds. Give it a clear, descriptive name everywhere, so anyone reading the validation code sees right away what it is. Behaviour must stay exactly the same.

In this class, and in every ITable implementation in DataEntityThier I'm touching, a field of type Algorithms named algol is created, used once for ValidaMatricola, and in a few classes also for DiffDate. The name is just confusing: it suggests ALGOL rather than "the algorithms helper". I'll rename it to algorithms, matching the type. Two other options come to mind. I could turn the helpers into statics, or inject them. Both would change how the object is built and shared, and this is only meant to be a readability pass. So I'll keep one instance per class and change nothing but the identifier.

Since the field is private or default-access, each rename stays inside its own class. Every class has to be done consistently, though, or it won't compile. That includes the one that declares the field further down, after the method that uses it. Arguments stay identical, and so do the "g" unit and the > 15 check in the date comparison. The existing validation tests should pass unchanged, and the start-date-versus-request-date boundary case is worth re-running. I should also grep for any leftover algol references.